In the battle HP panel, the trailing "damage" bar behind the health slider breaks. When health goes up, it drops to empty instead of matching the new value. When health goes down, it snaps to empty instead of easing down to the current health. Also, stroke-card flights reuse the same Bezier curve, and every earlier completion callback fires again on each later flight. This destroys stale effects and invokes old callbacks more than once. The bar should follow health visibly, and each flight should run only its own completion.

In the HP update, when the incoming value exceeds SliderHPAnimation.value, the code sets the animation slider to 0 before updating both maxValues. That leaves the trailing bar empty under the health bar. On damage it computes subValue as the normalized gap between the two sliders and calls DOKill(true). Then it hard-sets the animation slider to 0, so subValue is never used and there is no catch-up animation. The heal branch should set SliderHPAnimation.value to value. The damage branch should tween with DOValue toward SliderBlood.value over subValue / SliderAnimationSpeed, which the existing computation was clearly meant for. _sliderFinish stays tied to SliderBlood.value <= 0.

For the card flight, CurBuzier is shared, and AddListener piles up closures. The existing comment even admits the listener is never removed. Removing the listener inside the callback would also work, but calling RemoveAllListeners right before adding is simpler. It also covers flights that never complete. I need to check that nothing else registers on OnCompleted and relies on staying registered. A test should fire two flights in sequence and assert that each onComplete runs once. It should also assert that after damage the animation slider ends at SliderBlood.value, and after healing it equals the new value.